The overdue-reconciliation list and the market-procurement dialog open their add/edit windows through a vocabulary the shared base window class does not offer. They expect a window property under a different name, an overdue-reconciliation flag, an entity-based edit setter, and load calls named differently. They also call the all-field check with a shorter argument list. These callers don't compile against the base class today. The base class should support them without changing the existing API or its behaviour.

The base window class keeps the host window in a protected field, thisWin, and loads a record through KeyValue and Initial(). The full-field validator BaseAllFiledCheck takes five arguments. The overdue module's openers use different names. They assign a CurrentWindow, set an IsYQDZ flag, hand over a whole entity instead of its key, and then call Init() or BindData(). The market-procurement dialog calls BaseAllFiledCheck with only the data entity, the isAdd flag and the error object. Rewriting every caller would touch other modules' code. Adding thin members to the base keeps one implementation, and each new member except IsYQDZ and InitializeBaseVM forwards to what already exists.

CurrentWindow reads and writes thisWin directly, so it can't drift from ThisWin. SetValue takes the primary key name from GetPrimaryKeyName, reads that property by reflection, and stores the value as a string in KeyValue. A null entity, an empty key name or a null key value each leave KeyValue empty. That matches how a new record starts, so Initial treats it as an add. The lookup probably still fails if the key name doesn't match a real property, and I need to check that GetPrimaryKeyName always returns one. Both Init and BindData just call Initial. The new InitializeBaseVM helper sets IsAllEnabled on a fresh view model, so a new dialog starts with every field enabled. The shorter BaseAllFiledCheck overload passes false and null for the last two parameters. I need to confirm those match the existing defaults. Tests should check that SetValue puts the key into KeyValue, including the null cases, and that the overload returns the same result as the full call.